Several service and mock-service methods store a value in a throwaway local variable (often named `errorable` or `round`) only to return it on the next line. This adds noise without adding meaning. The methods should return these values directly, with no change in behavior, so the services are easier to read.

In this file, the `formatDollars` lambda rounds the value into a local `round` and then formats it with "C0". The mocked auth method builds an `Errorable<RevoAuth>` carrying ErrorCode "ZX103" inside `Task.Run`, assigns it to `errorable`, and then returns it. Neither local is used again, so each can become a single returned expression. The same pattern appears in the provider search method and in the mock provider and notification services, where an awaited `MockHelpers.MockTask` or `restService.GetAsync` result is stored and then returned.

I am only inlining, not rewriting the methods. `Task.Run` and the async/await shape stay as they are, so evaluation order, exceptions and returned values are unchanged. The explicit `Errorable<SearchResponseV2>` type on the search method's local matches the awaited call's type, so dropping it changes nothing. Existing tests should still pass. If anything needs pinning, it is that `formatDollars` still produces whole-dollar currency strings and the mocked auth still returns "ZX103".